The note-window handlers each name the out value of EnCheckLastNote / EnCheckLastNoteWin differently. One calls it NoteExistence and others call it newNote, noNote, flag and isSecondNote. Each name suggests a different meaning for the same result, so the code is confusing to read. It should use one consistent name that says what the result triggers.

In this handler the flag returned by EnCheckLastNote (when NoteIndex is nonzero) or EnCheckLastNoteWin (otherwise) is stored in NoteExistence. When the flag is true, FormNote2's TextField is cleared and IsChanged is reset to false. The name says "the note exists", but the only effect of a true value is clearing the text, so the name misleads about the branch. The sibling handlers for FormNote3, FormNote4 and FormNote5, plus the one that calls EnCheckLastNote directly, have the same problem under other names, some of which contradict each other: newNote versus noNote.

I name the variable after its effect, clearNote, and not after a guess about what the procedure checks internally. That keeps the name correct whatever the procedure's exact semantics turn out to be. It is a pure rename. The default of false, the call order, the capture of initialNoteText after the check, and the clearing logic all stay the same. The same rename has to go into every other handler so they read alike. There is no behaviour to test beyond confirming that each handler still compiles and still clears the text when the flag is true.